DrawOutline in SandDrawing declares a local colour that only spells out opaque white and is passed once to AddPoint. That adds noise to an already dense method. The method should be tidied so outline dots plainly use white, and the drawing must stay exactly the same.

Today DrawOutline builds a local Color c with components (1, 1, 1, 1) at the top of the method. The only use of it is inside the loop, where each point whose curDist falls strictly between dist - r and dist + r goes to AddPoint with the "Outline" tag. Opaque white already exists as the built-in UnityEngine.Color.white with those same components. So I can drop the local and pass Color.white directly. This reads clearer, and the call stays the same.

I could keep the local and just initialise it from Color.white. That still leaves a variable that exists only to be read once, so passing the constant inline is the simpler cleanup. The same kind of tidy-up of redundant locals is happening in SwipeControll. Rendering must not change: a test, or a quick visual check, should confirm outline dots still come out opaque white and at the same positions. The r, limit and distance logic stays the same.